The UI tests read and write shared server state without holding the server's lock: account balances, passwords, phone numbers, jackpot values and session room ids. The fake server changes this state on other threads at the same moment. So tests can see torn or stale values and fail now and then for no real reason. Every access to shared server state in the tests should be synchronized with the server.

In this lobby test file, the assertions build expected strings from account.Balance, Server.JackpotRoom1 and Server.JackpotRoom2 with no lock held. JackpotValuesAreReadAgainFromTheWebApi already takes Server.Lock to bump the jackpot. But it reads the starting value outside the lock and restores it in the finally block outside the lock too. The server threads change these fields under Server.Lock, so an unlocked read in the test is a data race. Balances are 64-bit longs, so on some runtimes a read could even be torn.

I'll route every read through the test base's Read helper, which probably runs the lambda under Server.Lock and returns the value. I'll wrap the restore in the finally block in lock (Server.Lock). Putting a lock block inline at every read would bloat the assertions, so the helper keeps them one-liners. Writes stay as explicit lock blocks.

The same treatment has to go into the profile, room and item test files: setup writes such as PhoneNumber, the saved chances, balance snapshots, and Sessions lookups. One auto-fire check currently waits a fixed 0.6 s and then reads the balance twice. It should instead poll with WaitUntil over a locked read. The tests should still pin down the same displayed values. They just read them consistently.